The character portrait controller reaches the character and player managers through each class's own static `Instance` property. The new manager code, such as the arena manager, goes through the shared `Singleton<T>.Instance` accessor instead. The character selection screens should use that same accessor so that every manager is reached in one consistent way.

Right now the portrait controller calls `CFPTCharacterManagerImpl.Instance` in two places. It uses it when loading `characterData` from `CharacterId`, when fetching the owned character ids to decide whether a portrait is Locked, and it calls `CFPTPlayerManagerImpl.Instance` when checking whether the equipped character matches and the portrait should be Equipped. The newer code, for example `CFPTArenaManagerImpl`, reaches `CFPTDataManagerImpl` and `CFPTTutorialManagerImpl` through `Singleton<T>.Instance` and has no `Instance` of its own. That points to the managers being plain MonoBehaviours whose single instance comes from the generic wrapper. If that is true, the per-class `Instance` calls are the odd ones out, and they may stop compiling once the managers lose their static property.

I will change each call site to `Singleton<CFPTCharacterManagerImpl>.Instance` and `Singleton<CFPTPlayerManagerImpl>.Instance` and leave the logic alone. The Locked, Unlocked and Equipped ordering stays the same, and so do the null checks on the owned list. The selection info controller and the turn table controller need the same change, along with the store manager calls. Other callers of the old static `Instance` still need a look. A test should check that a portrait still resolves to Equipped for the player's current character and to Locked when the owned list is empty.